The section classifier handles only the European (EC3) section classification. There is no way to ask for a section's class under the Turkish earthquake code (Deprem Yönetmeliği) for a given frame and load case. Seismic design checks need that classification, so a place for it is wanted.

The static partial class SectionClassifier has a region for European classification, whose entry is CalculateEc3SectionType returning SectionClassEc3. Nothing covers the earthquake code. The rules there probably depend on more than the geometric section, perhaps on member conditions and axial load. So the signature takes the GeometricSection, the Frame and the LoadCase rather than mirroring the EC3 parameters. I put the new method in its own region above the European one and keep it in the same partial class, so callers have one entry point for classification.

It needs a result type, so I add an empty EarthquakeSectionClass in the same namespace, where the file previously had only blank lines. For now the method is a stub that returns null. Any caller has to treat null as "not yet classified". Other files probably change alongside to wire this in; that still needs a look. A test can confirm only that the method is reachable with these three arguments. Real class assertions come once the limits are implemented.